Asking for D50 in the 16-band colour maths fails. The illuminant enum offers Daylight, Incandescent, Fluorescent F7 and D50, but the tristimulus weight table covers only the first three. Picking D50 throws an IndexOutOfRangeException instead of returning XYZ. Anything that measures against a D50 reference cannot use this path.

D50 (10° observer) should work like the other illuminants. A perfect 100 % white under it should land on the D50/10 white point, roughly X 96.7, Y 100, Z 81.4. The comments that describe the valid illuminant range should be corrected to match.

The summing routine casts the illuminant to an int and uses it to pick a block from TristWt. Each block holds three rows of sixteen weights, one for each of X, Y and Z, at the 20 nm bands. Only three blocks exist, and the comment says so: any value outside 0..2 throws on the first lookup. The enum, now documented as indexing Daylight D65, Incandescent A, Fluorescent F7 and D50, probably gives D50 index 3. That index has no block behind it, which is the whole bug.

I could map D50 onto the D65 block, or chromatically adapt the D65 result. Either would give a wrong white point and disagree with the full ColorLib path, where each pair's white is the sum of its own table. I could also compute weights at run time from the colour matching functions, but that breaks with how the other blocks are stored. So I am adding a fourth precomputed block, in the same shape as the others. It is built from the CIE 1964 functions and the D50 distribution, and assumes reflectance is linear between the 20 nm points, to match how sixteen samples are meant to be read. The X row sums to about 0.967. The Z row goes to zero from about 580 nm onward, as it should for the 10° observer. Once the block is in, the header comment and the range comment need to say four and 0..3.

A test should run a flat 100 % reflectance through D50 and check that X, Y and Z fall near 96.7, 100 and 81.4. It should also check that Daylight and D65_10deg give the same result, that Incandescent still gives its low Z, and that a 31-value array is still rejected for D50.